When the chapter panel swaps in the gallery card art, it reads the MapSignatures XML and never closes the stream. Each render leaves the file open, so it stays locked and handles leak. After a render, the file should be fully released.

Today, ChangeTexture and ChangeTopTexture return early when the mode isn't completed. When it is, each builds a new XmlDocument and loads it straight from Everest.Content.Get(...).Stream. Nothing ever disposes that stream, so every time a completed chapter panel renders, a file handle is left open. The simplest fix is to wrap the stream in a using block around doc.Load in both methods. I could cache the parsed document once instead. That would avoid re-reading the file on every render, but it changes behaviour if the content is reloaded, so scoped disposal is the smaller and safer step for now. Both methods need the same edit, otherwise the top texture keeps leaking.

The test should pin down the release directly. In CardIsSwappedForACompletedListedMapUntilUnload, right after the run with the completed listed map returns the gallery textures, it should open the file under Everest.Content.Root with FileShare.None. That open fails if any earlier handle is still held, so it proves both reads closed their streams.